The footer buttons decide whether a tap should open a popup or act as a toggle that closes it and plays "tap_2". They make that decision by comparing the current main popup against bare numbers such as 1 through 7 and 12, while the very next line opens the popup by its name. Nothing ties those numbers to the popups they stand for, so a renumbering would quietly break the toggle. The toggle checks should be written against the same popup identifiers used to open the popups, with no change in behaviour.

Each footer handler follows the same shape. It reads `CurrentButton` from `Singleton<AppMannager>.Instance.CurrentMainPopup` and closes the current popup. Then, if `CurrentButton` differs from a literal number, it calls `OpenOnePopupButton` with a named popup such as `PopupName.BUSH` or `PopupName.WAX`. Otherwise it plays "tap_2", so a second tap on the same button only closes the window. The trap buttons come in pairs: one passes a `GoToFakeDeckN` callback with `false`, the other passes `null` with `true`. Both members of a pair check the same number.

The weakness is that the id in the check and the id in the open call are written two different ways. The number 7 sits next to `PopupName.BUY`, 12 next to `PopupName.OTHER`, and 1 through 6 next to BUSH, STOME, WAX, PIPE, CHAIR and BARREL. The code only works if each literal happens to equal the value of the name beside it. The only hint of that link is a comment about "popup id 12". If anyone renumbers `PopupName`, or copies a handler for a new button and forgets the literal, the toggle silently misfires. It would then reopen the window instead of closing it, or play "tap_2" when it should have opened a popup.

The fix is to compare `CurrentButton` against the same `PopupName` member that the branch opens. Because `CurrentButton` is compared directly with a number today and `PopupName` members are passed where popup ids go, `PopupName` is probably a set of integer constants rather than an enum. I still need to check this. If it turns out to be a true enum, comparing it with an int will not compile, and I would need to look at how `CurrentMainPopup` is typed. I prefer this over adding a shared helper that takes the name once and does close, compare, open and sound together. That would be the neater refactor, but the handlers differ in callbacks, flags and mode checks, and I want this step to stay a pure readability change with no risk of altering control flow.

The main thing to verify is the value mapping. `PopupName.BUY` must equal 7, `OTHER` 12, `BUSH` 1, `STOME` 2, `WAX` 3, `PIPE` 4, `CHAIR` 5 and `BARREL` 6. If any of them differ, this change alters behaviour rather than just naming. If that happens, the old literal was either a latent bug or the constant is wrong, and I would want to know which before going further. The `STOME` spelling looks unusual, but it is the existing name and I keep using it as is.

Nothing outside these comparisons needs to change. The mode guards on `AppMannager.Mode == PlayMode.Prepair`, the sound names, the callbacks and the boolean arguments all stay exactly as they are. The comment mentioning id 12 still describes the same popup, so it stays accurate as long as `OTHER` is 12.

A test should pin down the toggle for each button. With `CurrentMainPopup` set to a different popup, tapping opens the matching named popup. With `CurrentMainPopup` already equal to that button's popup, the tap plays "tap_2" and opens nothing. Running this for every handler, including both members of each trap pair, guards against a wrong mapping and against a future renumbering.